Assigning `DefaultContext` on the telemetry engine is unreliable. Setting it to null throws when initial location info has been captured. Because the setter passes on the caller's original object, any context the helpers hand back in its place never reaches the service. Null or partial contexts should still end up as a context carrying the location info the engine knows. The engine's service and HTTP handler should also be ready at the very start of construction.

The `DefaultContext` setter runs `AdjustLocationInfo` and then `AdjustContext`, throws away what they return, and assigns the caller's original value to `telemetryService.DefaultContext`. That only works if both helpers mutate in place and never substitute a different object, and the doc comment builds on that assumption. `AdjustLocationInfo` returns early only when `initialLocationInfo_` is null. Otherwise it reads `context.PlayerLocation` directly, so a null context throws a NullReferenceException. I'll make `AdjustLocationInfo` create a fresh `Context` when given null, which makes the return value meaningful. The setter then has to pass the chained result to the service, and the doc comment must say the returned context is what gets handed on. I prefer honouring the return value over keeping the in-place style with a separate null check in the setter: the helpers already return a `Context`, and this keeps one path. When `initialLocationInfo_` is null, a null context still flows into `AdjustContext`, and I still need to check how that helper handles null.

In the constructor I'll move the `httpHandler` and `telemetryService` assignments ahead of the user-agent setup. That way nothing later in construction, probably including the user-agent helpers, can see them unset. Tests should cover three things. Setting `DefaultContext` to null with location info present should not throw and should give the service a context with `PlayerLocation` filled in. A caller-set `PlayerLocation` should not be overwritten. The service should receive the object the helpers return.